Refreshing the statistics table crashes when the count response lacks one of the four categories, and it can also crash when the info result is loaded but the count result is not. A missing category should count as zero so the chart and labels still refresh.

In `refreshStat` the guard checks `jsonInfoResult`, but the loop reads `jsonNumResult.data`. So if only the info result is present, the loop dereferences a null. I change the guard to check `jsonNumResult`, the object actually read. If it is null, `hashResult` is not cleared and keeps whatever it held before. That leaves either the old values or, if it is empty, zeros under the new handling. The second crash is in the value array. `hashResult` is probably a Hashtable, so a missing key yields null, `as string` stays null, and `decimal.Parse(null)` throws.

I switch to `Convert.ToDecimal`, which returns 0 for a null string. That gives the zero default without a `ContainsKey` branch or `TryParse` noise for each of the four keys. Both calls use the current culture, and a non-numeric string still throws a FormatException, which is fine. I update the comment to say a missing key counts as zero. A test should pin down two things: a response without key "3" shows 0 for that slot, and a null `jsonNumResult` with a non-null `jsonInfoResult` no longer throws.